The LightningController script has misspelled identifiers: the private Transform field for the lightning sprite is named `_lightinig`, and a local in the lowest-zombie search is named `currnetLowest`. The misspellings make the code harder to read and search, and they invite further typos when someone edits it. Both should be spelled correctly. Nothing about how the lightning strike looks or behaves should change. This is part of a wider cleanup of unclear variable names across the game scripts.

In this controller, `Start` assigns the child "Cloud_lightning" to `_lightinig`. `LightingStrike` and `HideLightning` then use that field to move the child and toggle its SpriteRenderer. The loop that picks the lowest ZombieSimple keeps each zombie's y position in `currnetLowest`, compares it with `lowest`, and records the index. The code works, but the two names are misspelled. Renaming them to `_lightning` and `currentLowest` is purely cosmetic. The field is private and the other is a loop-local, so no other script or serialized data can refer to either. I fix every use of each name so it still compiles. I leave `LightingStrike` (which lacks the "n") alone on purpose. It is public and is probably called by name from an animation event or SendMessage, and renaming it would break that call with no compile error. That needs a separate check before anyone touches it. The same goes for the "Cloud_lightning" lookup string, which must match the child's name in the scene.

Other scripts are getting similar treatment in the same cleanup, with vague locals such as `temp`, `obj2` and `ll` given meaningful names. No logic changes anywhere. A test has little to pin down beyond a clean compile and the strike still appearing under the lowest simple zombie and hiding afterward.